Starting a cyclic motion with a loop count the box accepts but that is not a number, such as a lone "-", crashes the cycle instead of being refused. The same applies to a non-numeric dwell time or target position. In those cases the run should stop before any axis motion and show the usual "Cyclic_Motion_Stop" status, so the user can fix the entry. Target positions should also be read the same way whatever the machine's regional number format, so "1.5" means one and a half everywhere.

Right now the cycle routine converts its inputs on the fly. It reads the loop count with Convert.ToInt32 on textBoxLoop, reads the dwell with Convert.ToInt32 on textBoxTempoTime, and passes targetMotionControl1/2.Target straight into cyclicCommand, which calls Convert.ToDouble with the current culture before Device.MoveAbsolute. A lone "-" that the loop box lets through makes the first Convert.ToInt32 throw. Nothing catches it, so m_startCycle stays true and no status is reported. A bad target is worse: the run may already have moved to target 1 before target 2 fails to parse.

The routine sleeps with Thread.Sleep between moves, so it probably runs off the UI thread. It also reads control text several times during the run. I want one read of all four values at the start, done through Invoke when InvokeRequired and directly otherwise, so the read happens on the UI thread. Then I validate everything before the first move. Int32.TryParse handles the count and the dwell. Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture handles both targets; I only use the parsed double to check the text, because cyclicCommand still takes the string. If any parse fails, I report m_formInterface.GetString("Cyclic_Motion_Stop"), clear m_startCycle and return.

I could wrap the existing calls in try/catch, or validate in the click handler. A catch would still allow a partial run if target 2 is the bad value, and the click handler is a separate place that could drift from what the worker actually uses. Parsing the snapshot in one place keeps the check and the use together.

For the targets to be consistent, cyclicCommand's Convert.ToDouble also has to use the invariant culture. Otherwise a target could pass validation and then be read differently on a comma-decimal system. The dwell keeps its rule, the larger of Device.PollingInterval and the typed value, but it now compares against the parsed userTempo. One side effect is that the targets are fixed for the whole run, so editing a target box mid-cycle no longer changes the moves. That seems reasonable. A negative count like "-5" parses, so the initial move to target 1 still happens and the loop body does not run. I am leaving that as it is.

The test should type "-" into the loop box and click the cyclic button. It should then assert that m_startCycle becomes false, that the status list holds exactly one "Cyclic_Motion_Stop" entry, and that the axis received no commands. After restoring the count to 2, a normal run should still produce the alternating sequence "abs 1", "abs -1", "abs 1", "abs -1", "abs 1".